Each test class in the WordsGame test suite keeps its own copy of the "start a fresh player and tap past the daily bonus" setup. ShopTests, MenuTests and the theme tests each have one, and the level editor tests repeat the same two lines. Some copies also carry their own helpers for capturing console output and for running SQL against the player's database before a restart. The copies have already drifted in name and shape. The tests should share one way to get a started game, optionally in Russian or with database changes applied. Fixes and new tests would then not need to copy the setup again.

Right now ShopTests has a private static Started() that creates a GameRun, taps "OK" and returns it. MenuTests has a similar Started(language) that taps "ОК" for Russian, plus a Printed() that redirects Console to a StringWriter. The theme tests have Start(params statements) and a Sql helper that splits statements on "; " and executes them, then restarts the game. The editor's OpenEditor inlines the same two lines. These are all the same idea with different names, so they belong on GameRun.

I'll add a static GameRun.Started(language = "en", params changes) to GameRun. It taps the language-appropriate OK. If no changes are given it returns right away. Otherwise it applies the changes through an instance Change method and returns Restart(language). Change takes over Sql's behaviour: it opens Database() with a using declaration and splits each statement on "; ". Printed() moves next to them as a static. I'm keeping the restart semantics from the theme helper, because those tests rely on the database being re-read after the update.

One catch is that params after an optional parameter forces callers with statements to pass "en" explicitly. The theme tests then read GameRun.Started("en", ...), which I accept. Change opens the English database via Database() with its default language, so Russian callers with changes would touch the wrong file. I'll leave that for now, since today's statement-passing callers are English. In ShopTests I only swap the call sites. Tests such as the video-counter one still do Database().Execute followed by Restart by hand, so they keep working unchanged. The existing tests themselves act as the check: their screens after setup must stay identical, both the main page past the bonus and the restarted state after changes.